The guide button control and its sibling controls still build their background images, arrow icons and caption fonts from the old Casio-branded image and label types. The project is moving those base controls to the Dordario-named types, so this button should use the renamed image and label types throughout. It must render exactly as before.

This button sets up two image children, a background sourced from "cmn_btn_guide" and a disclosure arrow sourced from "cmn_btn_arrow" with an 8.0 width request. Both fields and both constructions use CasioImage. The caption is a CasioLinedLabel whose font comes from the CasioLabel.ROBOTO_BOLD constant. The image and label base types are being renamed to DordarioImage and DordarioLabel across the codebase, and sibling controls such as the utility buttons and the date view are moving in the same way. So this file has to switch too, or it will stop compiling once the old names go away.

I am only swapping the type names: the two field declarations, the two constructions, and the qualifier on the ROBOTO_BOLD font constant. CasioLinedLabel keeps its name here, as it does in the sibling files, so I leave the Caption property alone and change only the font qualifier in its construction. Sources, sizes, margins and layout do not change. The other callers need the same treatment, and any leftover Casio image or label references should probably be searched for. A render or snapshot test of the guide button should still show the same background, arrow and bold caption.